The AI behaviour-tree action that makes a bot flee toward the safe area is hard to read. Its locals have meaningless names such as `component`, `component2` and `zero`, even though `zero` ends up holding the chosen escape point. Numeric constants are written as casts like `(float)0` and `(float)5`, and the "no distance limit" argument is the bare literal `2147483647f`. I'd like this node cleaned up to match the tidy-up under way in the sibling AI nodes, so that anyone reading or tuning the escape logic can follow it easily. Its behaviour must stay exactly the same.

Right now `onEnter` does three things. It picks the closest battle entity as the target, passing `2147483647f` as the range. It then tries up to 20 random points inside the safe area, in the band between the safe area's `minRadius - (float)5` and its `radius`, and stops at the first point whose NavMesh path comes back `PathComplete`. If the resulting path has any corners, it resets `nextPathIndex`, commits the `MoveComponent`, and sets `isMove = 1` on the `RoleStatusComponent`. Finally it rolls `escapeTime` between 5 and 10. `onExecute` counts the timers down and returns 1 once `escapeTime < 0`. The exit handler clears the path and the target. Nothing here is broken. The problem is legibility: a variable named `zero` that holds the escape destination actively misleads, and `component`/`component2` hide which component is which.

My plan is to rename these for what they hold: `moveComponent`, `escapePoint` and `roleStatus`. I'll use these names consistently across `onEnter` and the exit handler. The same names are going into the patrol and death code, so the nodes read alike. I'll also write float constants as literals (`0f`, `5f`) and replace the magic range with `int.MaxValue`, which says "unbounded" directly. I'm deliberately not restructuring anything: not pulling the safe-area lookup into a local, and not changing the retry loop or the decrement-then-zero sequences on `skillTime` and `attackingTime`. Keeping the change to names and literals makes it easy to review as behaviour-neutral. Those sequences look redundant to me and deserve their own look, separately.

The one spot that needs care is `int.MaxValue` in place of `2147483647f`. If `GetClosestBattleEntity` takes a float, as the old literal suggests, the int converts implicitly. Both values round to the same float, so the range is unchanged. I still need to check that no overload taking an int exists, because an int overload would change which method is called. `minRadius - 5f` is the same arithmetic as `minRadius - (float)5`, and comparisons against `0f` are identical to comparisons against `(float)0`.

The other callers using the old literal should get the same treatment so the codebase stays consistent. That means the enemy-nearby condition and the chase state, which used `2.1474836E+09f`. The other nodes also get the matching variable renames. Beyond those, nothing should need to change, since only locals are renamed and no public members are touched.

For verification I mainly want evidence that behaviour is identical. A test or scripted scenario should check that, after `onEnter`, the sampled escape point still falls within the safe-area band. It should check that a path with corners leads to `isMove == 1` and `nextPathIndex == 0`, and that `escapeTime` lands in the 5–10 range. It should also confirm that `onExecute` returns 1 only after `escapeTime` goes below zero. A check that the closest-entity lookup still finds a far-away enemy would confirm that the range argument behaves as before.